Saved progress does not survive a restart. The game writes its save file, but the completed hideouts, enabled hideouts, taken skulls and per-level stats come back empty after the game loads it again. Simple fields such as the current level, current hideout, difficulty and play time come back correctly. The dictionary-backed progress has to be written out and read back faithfully. Players otherwise lose hideout completion, skull counts and level results every time they quit. The in-memory API for querying and changing this progress should stay the same.

XMLSaveData keeps its progress in private dictionaries: completedHideouts, enabledHideouts, skullsTaken and levelStats. For serialization, BeforeSerialize copies each dictionary into a public List<KeyValuePair<...>> through Utils.DictionaryToList. AfterDeserialize turns the lists back into dictionaries with Utils.ListToDictionary and then clears the lists. The lists are typed as KeyValuePair, and that is where it fails. XmlSerializer only handles public settable fields and properties. KeyValuePair's Key and Value are read-only, so every element is written with no data. On load, each element is also created with the default key and value. The scalar fields round-trip, but everything stored in these four lists is lost or garbled.

I don't want to change Utils.DictionaryToList or ListToDictionary. Other code may rely on their KeyValuePair shape, and that needs a look before anything else moves. A custom IXmlSerializable dictionary would work, but it is far more code than the problem needs. Instead I'll add a small public generic struct, nested in XMLSaveData, with public mutable Key and Value fields, and mark it Serializable. XmlSerializer can write and set those fields. Two private static helpers go beside it. ToSaved calls DictionaryToList and converts each pair into the struct. FromSaved converts the structs back into KeyValuePairs and calls ListToDictionary. The four public list fields change their element type, and BeforeSerialize and AfterDeserialize call the helpers. The rest of the clearing logic stays as it is.

There are edge cases to watch. Guid keys must serialize as XML text and parse back, and XmlSerializer supports Guid. LevelStats carries a nested ActorItemsDataSet with int and WeaponName arrays, so those must serialize too. Enum arrays and int arrays are fine. Existing save files written with the old shape hold only empty pairs, so there is nothing worth migrating. The public field names stay the same, so the XML element names for the lists don't change. Whether the file on disk is further encoded is up to SaveGame and not this class.

A test should set up progress, save, replace the in-memory data with a fresh XMLSaveData and load again. Covering the dictionaries in that test is what pins this bug down. It should assert that hideout1 is completed and hideout2 is not, that hideout2 is enabled, that the skull Guid is taken and the skull count is one, and that gate1's stats come back with completed, kills, secrets and maxSecrets. It should also check that the player items keep the inventory counts, the weapon list and the used weapon. The scalar fields belong in the same test.